When a ribbon command such as Summary of Errors needs the PerfectIt task pane and no pane appears, the command could keep starting the checker over and over. It should start the checker only once, re-enter once, and then stop. This guard has no test, so a regression could go unnoticed and hang Word.

As I understand it, `WordAppExtensions.RunDependsOnPerfectIt` starts the checker when a command depends on the pane. It then re-enters itself, using a run-once flag read and written through callbacks, so it does not loop. That flag is what keeps a missing pane from causing endless restarts. I am only adding a test here, because the behaviour already exists and I want to pin it down.

In the test, the dispatcher callback runs the action straight away, so the re-entry happens inside the same call. A local bool backs the run-once getter and setter, the two bool-taking callbacks do nothing, and the start callback counts how often it runs. I build the `WordApp` with nulls and a bare `ADXWordTaskPanesCollectionItem` so that no pane is ever found. I pass `TypeOfRibbonFunction.SummaryOfErrors` as a command that needs the pane. The assertion is that the checker starts exactly once. I should check that `WordApp.New` and the pane item accept these null or empty arguments without throwing.